The Sync-tab test class lumps together jobs 8, 9 and 10: syncing the current room, syncing several rooms, and sending diagnostic files. Its comment says "jobs 8-10", and the diagnostic-files test sits after the multi-room tests. That makes it hard to run or read the multi-room sync tests on their own, or to see which test covers which job. I want job 9's multi-room tests in their own test class, with the current-room and diagnostic tests kept together. I also want the generic device-folder helper's name not to clash with other helpers in the test namespace.

Today `SyncJobsTests` holds every Sync-tab test. Its header comment says it covers the current room, several rooms and diagnostic files (jobs 8-10). The order within the class is mixed: current-room sync, two error and consent cases that also touch diagnostics, the two multi-room tests, and then the diagnostic-files happy path at the end. A filter by class cannot pick out job 9, and a reader has to check each test to see which job it exercises.

I split along the job boundary. `SyncJobsTests` keeps the current-room sync, the refused-by-server case, the missing-consent case and the diagnostic-files upload test. I move that last test up so it sits with the other job 8/10 tests, and I change the comment to say "jobs 8 and 10". A new class takes `SyncOfSeveralRoomsWithNoneCheckedSaysSo` and the two-server multi-room test. Its comment names the menu entry "Mehrere Projekträume synchronisieren..." and job 9, which matches how the other tab groups in this file are labelled. I considered keeping one class and only reordering it, but that still leaves job 9 impossible to select as a group, so a separate class is the better fit.

The helper class `DeviceFolder` is a fairly generic name. It is an internal sealed class in the `TorbenoMobile.Tests` namespace. Other test files in that namespace probably want a similar helper, and a second type with the same name in the same namespace would not compile. That still needs a look across the project. Renaming it to `JobsDevice` ties it to these job tests and removes that risk. The constructor has to be renamed with it. Every use also changes: each `using var device = new ...`, and the static calls `AddProjectRoom`, `ChangePassword` and `Uploads`. Those uses appear in the sync tests, the multi-room tests, and the start/help, web portal and member tests further down. Missing any one of them breaks the build, so I go through the whole file rather than just the Sync section.

Nothing about behaviour changes. `Home` is still a fresh temp directory, created in the constructor and deleted recursively in `Dispose`. The command sequences passed to `AppOnHost.Run` are identical, including the `Skip(1)` used when a second room is added and the password substitution in the web portal test. The assertions are untouched: "Fertig" on the last screen, `StorageInfo.txt` and a `-general.txt` file among the uploads, and the "[x]" rows when the multi-room list is reopened.

One edge case matters. xUnit runs test classes in different collections in parallel by default, while tests within one class run one after another. After the split, the multi-room tests may run alongside the current-room and diagnostic tests. Each test starts its own device directory under a new GUID and any `ProjectServerProcess` instances it uses, and the host sets HOME only in its own process. So the tests should not share state. Still, if the server processes pick fixed ports, that is worth checking.

The tests themselves are the deliverable. Afterwards the suite should compile, and every test should pass as before under its new class. Filtering to the new multi-room class should run exactly the two job-9 tests. The diagnostic-files upload test should show up under `SyncJobsTests`.